The library fails to build because CStFilter, and likewise CStConverter, CStDataStream and CStDeviceInside, are each declared in two source files with overlapping fields, constructors and members. Each wrapper needs one consistent definition, with every member defined exactly once, so the wrappers compile again.

Right now this file declares CStFilter as an ordinary class. It has its own m_pIStFilter pointer, its m_Dict of CCallback keyed by handle, a constructor and a Handle property. A second file declares the same non-partial class in the same namespace. That file repeats the fields, using nint, and also has a constructor, a Handle property and both RegisterCallbackMethod overloads. Two non-partial declarations of one type cannot coexist, and even as partials the duplicate members would clash.

I plan to make both declarations partial and give each member a single home. The pointer field, the dictionary field and Handle stay in the other file. The constructor and the rest stay here. Because nint is IntPtr, this constructor's Dictionary<IntPtr, CCallback> still fits the field typed with nint. I am not deleting a whole file, because each copy carries members the other drops. CStConverter, CStDataStream (including its Dispose(bool), StartAcquisition and StopAcquisition overloads) and CStDeviceInside get the same treatment. A test should confirm that the project builds, that Handle returns the wrapped pointer, and that callback registration still records its handle.